When a CreateEntity event fires, this event loop spawns the entity itself, at the event's anchor on the triggering entity's layer. It should stop doing that and only check the event's asset lookup, so that handling these events no longer creates entities.

Right now the CreateEntity case reads m_asset_lookup[i] and continues if it is -1. Otherwise it starts from state.XPos and state.YPos and shifts them with GetAnchorPosition for the event's Anchor. It then calls EntityManager.CreateEntity with the asset index, state.LayerOrder, the updater's default overrides from AssetManager.EntityAssets and the platform. Spawning from here is what has to go.

One alternative is to keep the spawn and guard it, for example on whether the entity asset has finished loading. I would rather remove the creation outright. I keep the -1 lookup check, so an unresolved event still skips cleanly and a valid one just breaks. The comment has to change to say that nothing is spawned.

I still need to check whether anything else relies on this path to create these entities.

For tests, I would pin down two things. First, an EntityAsset whose file has not been read yet survives RemapSounds and RemapEntities with empty tables, because level changes can compact asset lists while the next map is still loading. Second, if practical, processing a CreateEntity event does not increase the entity count.